The economy and sharing flows lose value or leave state behind in cases the current tests never exercise. If the ad network reports a rewarded-video reward only after the ad has closed, the player should still get the coins. A second offerwall visit should credit its gems the same way the first does. Both amounts must survive a restart. After a normal share, the share camera should be switched off and left without a render target, and the share itself should carry an image. Missed rewards and stale capture state are player-visible, so these cases need test coverage and must work.

Today the economy test covers one rewarded video, where the reward arrives while the ad is still showing. It checks that the label reads 30, that IronSource.Shown holds a single "rewardedVideo", and that Time.timeScale is back to 1. It then covers one offerwall round trip worth 12 gems, and after Restart it checks 30 coins and 12 gems. The share test only checks the rectangular screenshot, and reads its size from Sharing.Shown[0]. So the order in which ad callbacks arrive, repeat offerwall visits and cleanup after a plain share are all untested. Those are the likely places where rewards get dropped or the capture camera stays live.

For the rewarded case I'll have the fake deliver the reward after the close event by setting IronSource.RewardedAfterClosed. I'll tap FreeCoinsButton again, wait, and expect the count to reach 60, so each video pays 30 regardless of callback order. The expected Shown list then becomes two "rewardedVideo" entries followed by the offerwall entry. For the repeat offerwall I'll set OfferwallCredits to 5 and call IronSource.Agent.showOfferwall("DefaultOfferWall") directly. That is enough to start a second visit without walking back through the shop UI. Then I'll cycle focus off and on, tap CollectGemsButton and expect 17. The Restart checks move to "60" and "17", which pins that both late and repeat credits are persisted, not just shown.

For sharing, before the plain share, while GameUI is showing with 50 coins, I'll assert that ShareCamera is inactive and its Camera has a null targetTexture. A camera left enabled or still holding a render texture would keep rendering off screen and would probably affect the next capture. I'll also require that Sharing.Shown holds exactly one entry and that its Image is non-null, using Assert.Single. Because that first entry now exists, the rect screenshot's 1080 by 1080 checks have to read index 1 instead of 0.

The game code behind these paths still needs a look. I need to know where the reward is granted relative to the close handler and whether timeScale handling depends on that order, how offerwall credits are consumed on focus regain, and where the share camera is enabled and released. The tests should fail against the current behaviour and pass once those paths are fixed. The existing EngineHost.exceptions emptiness check stays at the end of both tests.